The story trigger for placing the first furniture set in a furniture group should build cleanly and be easy to read. Its local for the found story has a generic name that probably collides with another local in the same method. Story behaviour must stay exactly as it is.

The block for story trigger 8 logs the furniture id and gets the furniture's group from ZGameTableTools.FindGroupForFurniture. It calls FindStoryForFurnitureGroupSet with the group id and ZStoryTriggerType.FirstFurnitureSetInFurnitureGroup. If a story comes back, it adds it to storyList, and then the list is sorted. The local that holds the result is named `story`. C# does not allow a local to reuse a name that is already declared in an enclosing or overlapping scope of the same method. I think `story` is probably declared elsewhere in this method, which would stop the build or at least make the code hard to follow. I still need to confirm that in the full method.

I could rename the other declaration or wrap this block in its own braces. Renaming just this local to groupStory touches the least code and says what the value is. The null check, the add to storyList and the sort stay exactly as they are, so behaviour does not change. A test should check that the project compiles, that trigger 8 still adds the group story when one exists, and that storyList comes out in the same sorted order as before.